The Exchange Web Services back end's Folder cannot yet serve as the base for a mailbox. Opening a folder by a well-known name such as "inbox" or "msgfolderroot" wraps the name as if it were an ordinary folder id, and the server will not resolve it. Folder also does not provide every member the shared folder interface asks for: server-side notifications and folder security are missing. I want well-known names to open the matching default folder. I want the missing operations present and failing clearly as unsupported. Together these let a mailbox and its default folders be built on this back end.

Right now the string constructor of Folder always wraps its argument in a FolderIdType with no change key. That works for real server ids. A new Mailbox type is coming, though, and it passes DistinguishedFolderIdNameType.msgfolderroot.ToString() when no id is given. The same path will probably be used for default folders such as calendar or inbox. A FolderIdType whose Id is "msgfolderroot" names no real folder, so the root cannot be opened. The string needs to become a DistinguishedFolderIdType when it is one of the distinguished names, and stay a FolderIdType otherwise.

I'll send that decision through WebServiceHelper.GetFolderId and call it from the string constructor. I could make Mailbox build a DistinguishedFolderIdType itself and use the id-typed constructor. Putting the choice in one place means any caller that holds a well-known name gets the right id type, not only Mailbox. The doc comment should say this. The existing note still holds: the wrapped id has no change key in either case, so the first Save of such a folder refreshes before it updates. Some things still need a look in the helper. Does it match names case-sensitively against the enum? How does it treat null or empty strings? Mailbox never passes null, but other callers might.

Folder has to satisfy IFolder in full. The EnableServersideNotificationsCompleted and ResetSecurityDescriptorCompleted events are already declared here, but the methods behind them are not. I'll add EnableServersideNotifications with its Async and Get…Operation forms, plus GetSecurity, SetSecurity, ResetSecurityDescriptor, ResetSecurityDescriptorAsync and GetResetSecurityDescriptorOperation. Each one throws NotSupportedException. The web service offers neither feature, and an explicit exception is clearer than a method that silently does nothing. I'm making them public methods, not explicit interface implementations, to match how the events and the rest of the class are exposed.

Adding those signatures brings in name clashes. The interface's operation type is SolbeNex.Threading.AsyncOperation, and that name collides with System.ComponentModel's, which is imported for the event handler types. The interface's folder-kind type is SolbeNex.Exchange.FolderType, and the file also imports Microsoft.Exchange.WebServices, which has its own FolderType. I'll add using aliases so the bare names mean the SolbeNex types, as the new MessageItem and Mailbox files already do for AsyncOperation. Then every place that means the EWS class needs the full name Microsoft.Exchange.WebServices.FolderType. That covers the unread-count cast, the default value of _FolderProperties, the default branch of the typed-properties switch, and the rename update that carries only DisplayName. If any of these were missed, they would either fail to compile or quietly bind to the wrong type. Any other bare FolderType in the file needs the same check.

Nothing else in Folder's behaviour should change. UnreadCount should still return null when the properties are not the EWS FolderType or UnreadCountSpecified is false. Rename should still send a folderDisplayName path with an EWS FolderType that holds the new name.

A test should check three things. First, constructing a Folder from "msgfolderroot" or "inbox" yields a DistinguishedFolderIdType with the matching enum value, while an ordinary id string yields a FolderIdType with no change key. Second, each new notification and security member throws NotSupportedException. Third, UnreadCount and rename still work on the EWS FolderType.